When the "pause at a distance from the destination" feature pauses the simulator, the pilot gets no clear on-screen message saying why or how far out they are, and pressing "UnPause FS" does not reliably resume the simulator and reset the control. The pilot should see the reason and remaining distance, and one click should resume the flight and re-arm the button.

Today the test arms the pause at 100 Nm, ticks `timer1_Tick`, and checks that 0x0262 gets short 1 and the button reads "UnPause FS". To get there it forces the simulator's paused flag by setting 0x0264 to 1 by hand. So nothing proves that our own pause write is what makes the simulator report paused. Nothing covers what happens next either: the message the pilot sees, or the un-pause. Issue 18 is about that second half. I want the paused state to come from the pause itself. That probably means the test support's fake simulator has to mirror a write to 0x0262 into 0x0264, and I need to check that in the support code.

I'll drop the manual flag in the test. The pause should then write a 0x3380 message naming the distance, in the form "At your request FS is Paused  You are 13 Nm. from destination". The double space is part of the expected text. Clicking `button11_Click` again must write 0x0262 short 0 and clear `MainForm.PauseR.Value` to 0, so the check doesn't fire again right away. It must also put the label back to "Pause FS when". The test should pin all three, plus the exact message, read from the last write to each offset.